The shader setup passes the diffuse texture to its effect parameter through a cast that adds nothing, which makes the code noisier than it needs to be. This is part of a wider tidy-up of redundant casts and temporaries, and rendering must not change.

When the effect parameters are filled, the diffuse texture is assigned with `effect.Parameters["diffuseTexture"].SetValue(...)`. The value is `texture.XnaTexture`, explicitly cast to `Microsoft.Xna.Framework.Graphics.Texture`. `XnaTexture` is probably already a `Texture` subtype, such as `Texture2D`. If so, the cast is only an upcast that the compiler does implicitly, and overload resolution still chooses the `Texture` overload of `SetValue`. The cast is therefore just clutter. The same kind of clutter is being cleaned up elsewhere: `(float)` casts on values that are already floats in the sound code, and single-use temporaries in the helpers.

I will drop the cast and leave the argument as it is. I won't add a helper or change the type of `XnaTexture`. The one thing to confirm is that `XnaTexture` really derives from `Texture`. If it returned something that needs an explicit conversion, the build would fail, so I'll check its declared type before relying on that. The other parameters (world, viewInverse, lightDir and the colours) stay as they are. There is nothing new to unit test. A build plus a quick render showing the textured surface is enough to confirm the same overload is still used.